The CannonMaster ultimate no longer compiles. Its calls that switch the ship's left and right flippers off and on, and the call that activates each fired ammo object through IActive, name their argument `value`. The SetActive methods they call now name that parameter differently, so those named arguments no longer resolve and the build fails. The skill should build again and behave as before: flippers off during the cast and back on when it ends, ammo activated on launch.

Today the skill turns off `Ship.leftFlipper` and `Ship.rightFlipper` with `SetActive(value: false)` once the UI hint shows. In `CastSkillOver`, when `isActive`, it turns them back on with `value: true`. When it fires, it calls `ExecuteEvents.Execute` with an `IActive` lambda that passes `value: true`. The `SetActive` members these calls reach probably now take a parameter named `active`. That would fit the other renames landing alongside, such as `rotateCamera` becoming `doRotate` and `LevelMode.normal` becoming `adventure`. With a name that no longer exists, the compiler rejects the named arguments.

The smallest fix is to keep the named arguments and spell them `active`. I could drop the names and pass bare booleans, but the file uses named arguments for these calls on purpose, and a named call will fail to build again if the signature drifts, rather than quietly binding to the wrong thing. Renaming the parameter back in the declarations is not an option, because other call sites have probably already moved to the new name. Nothing else in this file changes: the slow motion, the camera shake, the restore of `Time.fixedDeltaTime` from `previousFixedTimeStep`, and the `MoveTo` aim stay as they are.

I should still check whether other callers elsewhere in the project pass `value:` to these same methods. A compile is the real test here. Beyond that, a quick play of the ultimate should confirm three things: the flippers go inactive during the cast, they come back on when it ends, and each fired projectile is activated.